The UI tests that drive the print-range condition screen are hard to write and hard to debug. When the screen under test hangs, the timeout failure only says the program did not finish, even when an exception was already caught on the UI thread. Tests cannot easily act on a dialog that the screen opens later, or reach controls nested inside containers. The working directory is also set from a startup folder value, not from where the test binaries live. I want reliable helpers for these cases, so the new condition-input tests can check messages, focus and screen closing.

Today the startup routine writes the settings file and sets Environment.CurrentDirectory to str起動フォルダ. It then runs the program on an STA thread and asserts that th.Join(60000) succeeds. If the join times out, the assert throws with a fixed message, and the later rethrow of mex never runs. Any exception that sub例外 recorded is lost at exactly the moment it would explain the hang. I will append mex.ToString to the assert message when mex is set. I will also point the current directory at AppDomain.CurrentDomain.BaseDirectory, so relative paths probably resolve next to the test output and not wherever str起動フォルダ points.

The existing pattern hooks VisibleChanged on a form the test already holds. That does not work for a screen that does not exist yet, or one shown modally, where the test code is blocked. So I will snapshot Application.OpenForms and start a WinForms Timer at 100 ms. On each tick it looks for the first visible form that is not in the snapshot. It disposes the timer before calling the action, so the action runs only once, even if it opens another dialog. Exceptions from the action go through sub例外, so they land in mex like other UI errors. The helper has to be called on the UI thread, inside the code passed to sub実行, because the timer ticks on that thread's message loop. I also need a recursive collector of controls by type, because Controls(name) only searches direct children.

Alongside this, Frmプリント範囲 needs txt_Enter to leave the message alone when mblnChk_Cancel is set. It also needs a FormClosing handler that allows the form to close while focus is held back. The tests should pin down that the error message survives the refocus, that focus stays on txt仕入先From, and that an invalid condition never opens Frm問合せ.